The import-WTG command misbehaves on a sheet that isn't already the wind-turbine template (B2 not "风机型号"). It copies the template sheet, but the import then keeps working against the sheet that was active before. It should fill the newly created template. The add-in's `Globals` should also resolve within the EltaVex namespace, without depending on a separate namespace.

Today `ImportWTG` grabs the active sheet into `ws` and checks B2 for "风机型号". If the check fails, it calls `TemplateHelper.CopyTemplateSheet("风机发电量")`, which probably activates the new copy. But `ws` still points at the old sheet, so everything after that in the method works against the wrong worksheet. The fix is to re-read `app.ActiveSheet` into `ws` right after the copy. An alternative is to have `CopyTemplateSheet` return the sheet, but that touches other callers. The mesoscale import with the "中尺度" template has the same pattern, so it needs the same reassignment.

Separately, the method reaches the application through `极速工具箱.Globals` and a matching using directive. The host item and `Globals` now live in `EltaVex`, so I drop the using and refer to `Globals.ThisAddIn.Application` directly. A test should start on a blank workbook, run the WTG import with a chosen file, and check that the rows land in the "风机发电量" sheet.